Several scripts reach a component or a name through a needless `.gameObject` hop or an empty-string concatenation, for example `BgAudio.Instance.gameObject.GetComponent<AudioSource>()`. This clutters the code and hides intent. The goal is simpler, equivalent access, with no change in behaviour.

In StartMenuManager, the play handler sets the menu music's volume to `inGameVolume` before loading "Main". The music toggle pauses or resumes it depending on `MusicOnOff`. Both go through `BgAudio.Instance.gameObject.GetComponent<AudioSource>()`. BgAudio is probably a MonoBehaviour singleton, and `Component.GetComponent` already searches the owning GameObject. So the `.gameObject` step adds nothing, and I can call `GetComponent` on the instance directly. I'm keeping `GetComponent` rather than caching the AudioSource or exposing it on BgAudio. Caching would mean touching BgAudio, which is a wider change than this cleanup needs.

The same idea applies in the other scripts. `.name` on a component or GameObject gives the same string as `.gameObject.name`. `SetActive` is already called on GameObjects. `CarImage` being an Image makes `GetComponent<Image>()` redundant. Dropping the `"" +` prefixes must not change any PlayerPrefs key, otherwise saved upgrades would be lost. To test, I'd check that the stored speed and fuel values still load after the change, and that the music toggle still pauses and resumes.